Several things are off in design mode and the simulation run. With the design camera as it is, the lowest rows of the parts grid overlap the item selection strip at y 216. Touching a low cell can end up changing the chosen part instead of placing it, and a touch on the item just left of the middle lands on the grid. During a run, the tracked part is not drawn at the centre of the screen. The height readout shows the wrong text. With tracking off, dragging does not move the view. In the map editor, two equal slides do not move the view by equal amounts. All of these should behave as a player expects.

The `pick` helper in the design tests carries a workaround. When the wanted item is one step left of the current selection, it first touches at 820 216 and then jumps two to the left. The comment explains why: a touch at 640 − 180 on y 216 hits the grid, not the strip. So the strip and the lowest grid rows overlap on screen. The same overlap means a touch meant for a low cell can reach the strip and switch the part. I want to remove the workaround, not keep testing around it.

The cause is probably `m_defaultDesignCameraPosition` being centred at world y 4. That pushes the grid's low rows down toward the strip. Centring the design camera on y 0 should lift the grid clear. I prefer this to moving the strip or adding hit-test priority, because it is one value and it leaves the UI layout alone. Afterwards `pick` can touch `640 + 180 * offset` directly for any offset. A new test will pick the thruster, place it at (0,1), (3,1) and (0,2), and check that each cell holds `OBJECT_THRUSTER` and that the name display still reads "Jet Engine".

The camera follow in the run copies the target's x and y into the camera and keeps its z. The camera looks along a tilted forward, so that does not put the target at the screen centre. I will place the camera on the line through the target along `camera.forward`, keeping its current distance along that axis. The target then projects to the centre. The old test compared world y values, which no longer means anything with a tilt. It should check that `WorldToScreenPoint` of the target falls within a pixel of 640, 360.

With tracking off, nothing moves the view during a run. I will store the camera position on the first touch in `m_firstTouchCameraPosition`. While swiping, I will set the camera to that stored position minus the world-space drag between `m_cursorFirstTouch` and `m_cursor`, rotated by the camera's rotation, so the drag follows the tilted view. Measuring from the first touch, and not adding up per-frame deltas, keeps the view pinned to the finger without drift. A test drags 400 500 to 500 560 and expects the world origin's screen point to move by 100 and 60, to 1 decimal.

The height text passes `height + "m"` to `setHeightText`. The screen should read ": 1 M" for a body placed at (2,2), so the status GUI probably adds its own label and unit. I will pass only the number, and the test checks that text a few frames into the run.

The map editor's slide uses `m_slideSpeed` through `MapEditorSystem.slideWorldControl`, and that still needs a look. Nothing appears to stop or decay the speed between gestures, so leftover speed from one slide adds to the next. I will damp it by 0.88 each frame while the touch is down and zero it when the finger lifts. This runs before the early return for init and preloading. A test drags 640 600 to 650 600 twice and asserts the view moved, and that the second move equals the first to 3 decimals.